The DalvaFen.TypeRW enumeration now exposes French member names: Lecture, Ecriture and Aucun. The old English members are gone (WRITE, AUTOREAD, READ, Read, Write, ReadChilds, OFF). This plugin's pre-save and post-save handlers still use the old names, so the code no longer compiles against that enum. They need to move to the new names and keep the same behaviour.

Before saving, this plugin calls LectureON on each row. A row that is a creation with no modified fields gets TypeRW.WRITE. Every other row gets TypeRW.AUTOREAD. After saving, every row is reset to AUTOREAD. The enum those names belong to now offers only Lecture, Ecriture and Aucun, so these references break the build. Sibling plugins are being changed the same way. In the RepMetier read and write paths, the Lecture flag gates reads and the Ecriture flag gates writes.

WRITE maps directly to Ecriture. There is no AUTOREAD member anymore. The other call sites map both AUTOREAD and ReadChilds to Lecture, so I'll use Lecture too rather than leave the row Aucun. Aucun would skip the reads entirely. I'm assuming Lecture really covers what AUTOREAD did, which is probably true but worth a check in the enum and in LectureON. The comments still say WRITE and AUTOREAD. A test should check that a new, unmodified row is written and that afterwards all rows are read back.